The options dialog test only checks the four default extension groups in the backing data, not what the user actually sees. It should read the group names from the grid on screen. That way, if the grid stops showing the defaults, or shows them in the wrong order, the test fails.

The test opens the Options dialog through ToolStripBtnOption and reads groups from DataSet1.Tables(0). It takes each DataRow's first column. That confirms the data holds "Documents", "Images", "Web Pages" and "Compressed File". It says nothing about whether DataGridView1 actually renders them. A broken binding or a grid bound elsewhere would still pass. So I want to read straight from DataGridView1.Rows and take the first cell's Value of each DataGridViewRow.

Reading from the grid brings one edge case. If AllowUserToAddRows is on, and it probably is, the grid shows a trailing new-row placeholder. Its first cell's Value is Nothing, so CStr yields Nothing. I could filter it out with IsNewRow. But I'd rather the assertion list the four names in order followed by Nothing. That pins down both what is displayed and that the blank add row is still there for users to add groups. Data-side changes elsewhere might also be worth a look.